The retry helper in the Panda service client has a doc comment that says it retries calls to the Cloud Drive Service, which is wrong and misleads readers. A local variable name inside it is also clumsy. Correct the comment and tidy the naming without changing behaviour.

Retriable<T> wraps calls made by this Panda client. Its summary says it retries a call to "the Cloud Drive Service", which is probably left over from similar code elsewhere. Anyone reading the XML docs or hovering over the method would think it targets a different backend. Inside the loop, the result of GetNetworkErrorIfOneOccurs<T>() goes into a variable called networkErrorIfOneOccurs. The name just repeats the method name and makes the null check and the early return harder to read. I'll rename it to networkError; the null check already says "if one occurs".

This is a cosmetic change. BackOffIfNeeded still runs first. A non-null network error still returns at once without using up a retry, and func() is still called otherwise, so the control flow stays the same. There's nothing new to test beyond what already covers the retry path. No other files change alongside this, but I should probably check them for the same stale "Cloud Drive" wording.